The spider diagram's drawing routine still reads from an older set of names for its sample count, element count, data array, per-sample colours and auto-scaling switch. The rest of the Spider form and its sibling chart forms are moving to one shared set of names for this state. This routine needs to follow that vocabulary so the spider plot draws the data and colours the user actually loaded, and so its axis scaling follows the user's choice. How it looks must stay the same: point spacing, hidden zero values, connecting lines and the empty-chart behaviour.

Right now the routine does three things. It first decides axis ranges from `LogAxis`: when it is True, and again when it equals `LogLogMin`, the four axes go automatic; otherwise minY/maxY fix the vertical range and the bottom axis is 0 to 10. It then loops samples `k` from 1 to `Axisnumber` and elements `j` from 1 to `xIncrement`. Each point sits at `maxX / (xIncrement + 1) * j`, takes its y from `DataTable(j, k)` and its colour from `cp(k)`, and is drawn transparent when the value is zero. Lines drawn through `DrawLine3` take the pen colour `cp(k)`. Last, when `Axisnumber = False` it adds one transparent point at (33, 33) so the series is never empty.

The other Spider partial files are being moved to a common set of names. `FontDrawColor` becomes `LabelColor`, `Title110` becomes `Title`, `PlotXY` becomes `PlotXYFlag`, and several new fields are declared. This routine has to read the same state that the loading and dialog code fill. So `LogAxis` becomes `AutoPlot`, `Axisnumber` becomes `NumRecords`, `xIncrement` becomes `NumSymbols`, `DataTable` becomes `arSpider`, and `cp` becomes `SymbolColor1`. I would rather rename at each use than keep the old names as aliases copied from the new ones. Aliases would mean two copies of every array to keep in step, and a stale copy would silently draw the wrong data. I'll also write `Color.Transparent` as `System.Drawing.Color.Transparent`, matching how the TernGraph form now spells its colour constants. That removes any chance of `Color` resolving to something other than the drawing type inside these classes.

I'll keep the logic as it is, including the quirks. The nested `AutoPlot = LogLogMin` test, the `ReDim Preserve` on every inner iteration, and the comparison of the sample count with `False` all stay. Only the names move. The comments that mention the old names have to be updated too, or they will describe variables that no longer exist.

The edge cases carry over directly. A cell holding Nothing converts to 0 and is handled as missing. Zeros are still added so x positions line up across samples, and `delta` tracks the last non-zero value so lines skip the gaps. With zero records the placeholder point still appears. `arSpider` must keep the layout `DataTable` had, with rows as elements and columns as samples. I still need to check that the loaders fill it that way and not transposed. `SymbolColor1` must hold one entry per record from index 1.

What else needs changing: every other reader and writer of the old names in the Spider class has to follow, and I'll search for remaining references to `LogAxis`, `Axisnumber`, `xIncrement`, `DataTable` and `cp`. A test should pin down a few things. With maxX 10 and nine symbols, points land at x = 1 through 9. A zero value gives a transparent point while later lines still connect non-zero neighbours. Line and point colours equal `SymbolColor1(k)`. With no records the series holds exactly one transparent point. The axes go automatic only when `AutoPlot` is set.